Three faults in the serial-port helper. Reopening the port after a close makes every error, data and pin event fire more than once. A reply that arrives across two reads is thrown away instead of joined, so some device answers are never recognised. The send method returns true as soon as the port is open, even if the write then fails. Events should fire once per reopen, split replies should be joined, and a failed write should return false.

Opening while closed sets the port settings and then subscribes Sp_ErrorReceived, Sp_DataReceived and Sp_PortChanged every time. A close followed by an open therefore stacks a second copy of each handler. The simplest fix is to unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so the first open is unaffected, and the open path keeps its shape without needing a separate "already wired" flag. In the data handler, resultBytes is cleared after the CRLF check whether or not a CRLF was found. If a reply is split across two DataReceived events, its first half is discarded. I'll move the clear inside the branch that handles a complete line, so the partial bytes wait for the rest.

The write wraps SendByUTF8 in Task.Run and never waits, so an exception on the pool thread is lost and the method logs success and returns true. Waiting on the task surfaces the failure. Since Task.Run doesn't capture a sync context, waiting here shouldn't deadlock. The exception arrives wrapped in an AggregateException, so I still need to confirm that the surrounding catch is general enough to turn it into false. The comments about reopen, clearing and writing need updating to match. A test should send a reply in two pieces, such as "OOK Re", then a pause, then "ady", and check that SetOOKMode is set and SetPACKMode is not. The existing single-read replies should still parse.